When the virtual pad switches action panels and the current panel lives on the pad's own GameObject, the whole pad disappears, because its GameObject is deactivated. Switching panels should hide only the old panel's behaviour and keep the pad visible and working.

Right now, when a new action panel is created or found, the code always calls SetActive(false) on actionPanelController.gameObject, then activates findActionPanel's GameObject and swaps the reference. If the current panel controller is a component attached to the VirtualPadController's own GameObject, this deactivates the pad itself. The pad vanishes, and this controller's own updates probably stop too. I'll check: when the two objects are the same, I disable only the component (enabled = false) and leave the GameObject active. Otherwise I keep the existing full deactivation, since separate panel objects should still be hidden.

Because a panel may now have been left disabled rather than deactivated, reactivating its GameObject alone isn't enough later. So the new panel also gets enabled = true alongside SetActive(true). A test should switch away from a panel on the pad's object and back again. It should check that the pad's GameObject stays active, the old component is disabled, and the re-selected panel ends up enabled.